The wire cube code is hard to read. In the edge-segment helper, the two corner variables have names that say nothing about which end of the edge each one is. The display method also spells out the unit box as six bare numbers. Rename and tidy this for clarity, with no change in behaviour.

GetEdgeSegment3d asks GetCorner for an edge's two corners, passing false for one and true for the other. It then builds a Segment3d from their vertices. The locals are named bit0 and bit2, which reads like bit positions rather than the segment's start and end. I'll call them head and tail, in the same order, so the segment's direction stays the same. Display passes new(0, 0, 0, 1, 1, 1) straight to Box3dDispUtil.DisplayLine. I'd rather use the named box3d_t.UnitBox. Before switching, I need to confirm it is the same (0,0,0)–(1,1,1) box, or the drawn outline would move.

This fits the other cleanups going on alongside it, such as clearer parameter and local names in the unmanaged wrappers. Nothing else in this file needs to change. A test should pin down two things. First, every edge index still yields the same endpoints in the same order. Second, Display still outlines the unit cube.